Fading in a new track with MusicManager goes wrong. The fade runs, but the music is never started. A fade still running from an earlier call can keep changing the volume of the new track. Separately, a duplicate MusicManager that is destroyed wipes the singleton reference of the live one. Music changes should fade in cleanly and the registered instance should survive.

When a clip is set, the method assigns source.clip and, on the fade-in path, calls SetVolume(0f). It then tweens the _volume field with HOTween.To, and UpdateVolume pushes each step to the source. Nothing on that path starts playback, so the volume rises on a source that is probably silent. Any tween already running on this object also keeps going, and it can fight the new one over _volume. My plan is to call HOTween.Kill(this) right after the null-clip check, before the clip is swapped, so no earlier tween carries over. I also want to call source.Play() after zeroing the volume, so the track starts silent and then fades up.

Dispose sets _instance to null no matter which object calls it. A duplicate that gets disposed would therefore clear the reference to the live manager. I'll guard it so it only clears _instance when _instance == this.

Tests should check three things. The source is playing during a fade-in. Only one volume tween is active after two quick clip changes. Disposing a non-registered manager leaves _instance alone.